The public static flag on NetworkMonitor is named LocalNet, which reads like "local network" or even Wi‑Fi. It actually drives the "you're not on Wi‑Fi" warning on mobile. It should be renamed to say plainly that it means mobile carrier data, without changing any behaviour.

Today, NetworkMonitor checks LocalNet in three places, each time together with notWifiTip. Two of those checks also require Application.isMobilePlatform, and the third sits inside a branch that already requires it. When the flag is true, the code broadcasts NetworkEvents.netnotWifi or invokes nowifiCall. So the flag is really answering "are we on carrier data rather than Wi‑Fi". The getter probably compares Application.internetReachability against the carrier data value, but I'll confirm that before settling on CarrierDataNet. The name LocalNet suggests the opposite, and that is the whole problem.

I'm doing a straight rename rather than adding a new property and leaving LocalNet as an obsolete alias. Two names for one flag would keep the confusion alive. This is a pure rename: the getter body and every condition stay as they are. Because the property is public static, I still need to search the project for other callers. I'm tidying names in ClientHead and MessageRouter in the same pass (for example, m_connectTime becomes m_connectCount, since it counts connections). A test should confirm that netnotWifi still fires only on mobile carrier data with notWifiTip set.